The battle code works out each side's fighting strength with its own private troop weighting. This copies how the campaign already values a party, and the two can drift apart. Battle strength should use the same party valuation as the rest of the campaign.

Today `Strength` builds its raw total from a local `Weight` helper. A plain troop counts as one plus its unit tier, and it is multiplied by the number of healthy soldiers in each stack. A hero counts as three plus tier plus a fifth of their level, scaled by health clamped to between 0 and 1, and only heroes with `CanFight` are included. `Campaign` already exposes `PartyStrength`, so this is a second copy of the same idea. If anyone tunes one copy, battle odds would stop matching whatever else reads party strength. I'll sum `c.PartyStrength` over the non-null parties and delete `Weight`. That keeps one source of truth, and it is better than making the helper public for others to call.

I still need to check that `PartyStrength` takes a `Party` and returns a double, so it works as a method group. I also need to check that it counts only healthy troops and skips heroes who cannot fight, or the numbers will shift. The leader's tactics bonus and everything after the raw sum stay as they are. A test should check that `Strength` for a side with several parties equals the sum of their `PartyStrength` values before modifiers. It should also check that a wounded hero does not add strength.